Thermal ellipsoids in anisotropic (Uij) form misbehave in two ways. Cloning one yields a copy that shares its UAni matrix with the source, so editing a component on the copy silently changes the original too. Also, setting U4, U5 or U6 writes only the upper-triangle element, which leaves the tensor asymmetric: the lower mirror keeps its old value. Anything that reads the full matrix then sees inconsistent data. Clones should be fully independent of their source, and the off-diagonal setters should keep the tensor symmetric.

Today Clone is a bare MemberwiseClone. For CMThermalEllipsoidUij that copies the UAni reference, so the clone and the source point at the same CMMatrix. Since U1 through U6 write straight into UAni.Matrix, any edit through one object shows up in the other. The old comment admits this but treats it as fine. It isn't: callers who clone so they can edit freely get spooky action on the original. Clone lives on the base type and is virtual, so I could override it in the Uij subclass. Keeping the fix in the base Clone works too: after MemberwiseClone I cast the clone to CMThermalEllipsoidUij and, if that succeeds and UAni is non-null, replace UAni with a clone of it. That covers the null case and leaves other subclasses on the plain member-wise copy. It assumes CMMatrix.Clone returns an independent copy, probably a deep one of its backing array. I need to confirm that, or the problem just moves down a level.

The second problem is the off-diagonal setters. U4 maps to [1,2], U5 to [0,2] and U6 to [0,1], and each writes only that cell. The symmetric mirrors [2,1], [2,0] and [1,0] go stale. The getters read the upper triangle, so the asymmetry only surfaces in code that reads the whole matrix, such as eigen-analysis or transforms. I'll have each setter assign both cells in one chained assignment, then recompute UIso as before. UIsoEquivalent probably depends only on the diagonal, but keeping it in every setter preserves the documented guarantee. The summary comment should now say that the tensor stays symmetric.

Tests should pin down a few things. Cloning a Uij ellipsoid and then setting U1 or U4 on the clone must leave the source's values unchanged. Cloning with a null UAni must not throw. After setting U4, U5 and U6, each Matrix[i,j] must equal Matrix[j,i]. UIso must still update after each setter.